When restoring a selection in the active SolidWorks document, the add-in crashes whenever an entity can no longer be resolved from its persist reference. Entities that cannot be resolved should be skipped so that the rest of the selection still transfers without an exception.

Right now the code takes the persist reference of activeEntity through GetPersistReference3 and resolves it again with GetObjectByPersistReference3, casting the result with "as IEntity". It then sets _UpdateEntityListFlag, calls Select4 with swSelectionData, and adds the entity to originSelectionList, all without checking the result. If the lookup returns nothing, or returns an object that is not an IEntity, the "as" cast yields null. Select4 then throws a null reference exception, which probably aborts the whole transfer loop. The stateVar out value is ignored as well.

The smallest fix is a null check on activeEntity that wraps the flag, the Select4 call and the Add. That way the flag is only raised when something is actually selected, and a missing entity is skipped quietly instead of ending the loop. I could branch on stateVar instead. But the null check covers both a failed lookup and a failed cast, and I'm not sure which status codes can come back with a null object. A test should use a persist reference that no longer resolves. It should confirm there is no exception, that the entity is not added, and that the other entities are still selected and added.